When the scheduler starts a job, the service sends SCHJOBSTARTED to its clients with the backup set's name as the contents. Clients expect the schedule status, "1", there. The service's own record of the run also comes out wrong: it has no user, and it guesses backup versus restore from the set name. Clients should get the status, and the service should still know the running set, its user and its kind.

Today `ServerOperationsManager` watches outgoing messages and treats SCHJOBSTARTED as the start of an operation. It passes `string.Empty` as the user and `command.Contents` as the set name. It picks "restore" only when the contents equal the `RESTORESET` text "Restore ItemSet". This means the broadcast has to carry the set name, so clients never get the "1" they expect. It also means the recorded operation has no username, and the restore decision depends on a magic string. I could keep inferring from the message and add the user to it, but that still mixes the client payload with internal bookkeeping. The scheduler already has `sv.username`, the profile, the set name and `isRestore`, so it should call `OperationStarted` itself and send SCHJOBSTARTED with "1".

In the manager, the SCHJOBSTARTED branch and the `RESTORESET` constant go away, and the class summary should say that scheduled jobs start through `OperationStarted`. The ProgressOff, ProgressOffRemote and ProgressOffRestore branches stay as they are. A test should pin down three things. The SCHJOBSTARTED contents are "1". Asking the manager to send the backup set to the client yields `RunningBackupsetName` with the set name while the job runs. After the job, `IsBackupRunning` for the user and profile is false, so the operation still gets ended properly.